The wallet screen enforces its own copies of rules the server already owns. Setting a PIN is refused locally unless it has four digits, the two entries match, and the recovery email contains "@". Checking a PIN needs four characters. Withdrawals are refused for zero or negative amounts, amounts above the locally cached balance, or a UPI ID without "@". When these local rules differ from the server's, or the cached balance is stale, players are blocked or shown misleading messages. The server should decide, and its answer should be what the player sees. Unused wallet leftovers should also go.

Today `OnClickSetPin`, `OnClickCheckPin` and `OnClickWithdraw` each run a set of local checks before calling the API. The PIN path compares the length to `PinLength`, uses `IsDigits`, compares against `Txt_confirmPin`, and looks for "@" in the recovery email. The login path checks only the length. The withdraw path rejects non-positive amounts, amounts above `walletCurrentBalance`, and UPI IDs that are empty or lack "@". Each failure writes its own message into `Txt_pinError` or `Txt_withdrawError` and returns early, so the server never sees the request.

The trouble is that these are second copies of server rules. The balance check is the worst case: `walletCurrentBalance` is only as fresh as the last wallet fetch, so the client can refuse a withdrawal the server would accept. I could try to keep the constants in sync instead, but that keeps two sources of truth and the same drift. The server already rules on every one of these, so I'm dropping the local checks and letting the server's response surface through the existing callbacks and `ShowError`. The same approach is going into the play button and cricket-bag purchase elsewhere, so the client behaves consistently across screens.

One local check stays. `int.TryParse` on the withdraw amount still guards "ENTER AN AMOUNT", because `withdrawAmount` has to be an int before it can be sent at all. Only the `<= 0` part comes off that condition, so zero and negative amounts now go to the server. An empty or malformed UPI ID now reaches the UPI lookup too. For the PIN, the confirmation field is no longer compared locally. I should check that the set-pin request or the server still covers that mismatch, since nothing in this method looks at `Txt_confirmPin` anymore. Once the checks are gone, `PinLength` and `IsDigits` have no callers, and I'm removing them.

Separately, `ShowTransactionDetails` and `selectedTransaction` look unused. `HideTransactionDetails` stays. Before deleting `ShowTransactionDetails`, I need to confirm no button or prefab wires it in the inspector. Those references don't show up in a code search, and a dangling one would fail silently at runtime.

The existing test asserts that a withdrawal of 50 yields "NOT ENOUGH BALANCE". That assertion no longer matches the code and has to come out. The test still sets the UPI to "ann@upi" and withdraws 6, waiting for the confirmation panel after the UPI check, and that part should keep passing. Going forward, the tests should pin two things. A non-numeric amount still shows "ENTER AN AMOUNT" without any request being made. A PIN or withdrawal the client used to reject now reaches the API handler, and the server's error text is what ends up displayed.